The last check in the IFC XML parser test runs after the temporary file has been deleted, but it also passes an empty include list. If it passes, we can't tell whether that is because the file is missing or because nothing was asked for. The check should show, without doubt, that parsing a file that no longer exists returns no rows.

Right now the test writes a temporary XML file and calls IfcXmlParser.Parse with a list of wall, member, building-element-part and space types. It then deletes the file and checks the six rows that came back. At the end it calls Parse again on the same path with a new, empty List<string> and expects an empty result. That last check mixes two reasons for an empty result: the file is gone, and the include list is empty. If Parse stopped coping with a missing file, the empty filter might still make the check pass, so it guards nothing definite.

I'll move the include list into a local variable, use it in the first call, and pass that same list to the final call. With the filter held fixed, the only thing that differs from the first call is the deleted file, so an empty result can only come from that. A short comment on that line will say why. The first call's arguments don't change, so the row, category, property and mesh checks stay as they are. Nothing outside this test needs to change. What Parse actually does with a missing path is the parser's own behaviour, and this check just pins it down.